Running the vertical MEP break command in a model that contains a curved MEP curve, such as a spline pipe, breaks down while the command gathers horizontal curves. The command should ignore such curves and go on to its licence check as it does in an all-straight model.

After the pick, VerticalMepBreakCmd collects hPipes from the whole document. It keeps every MEPCurve whose location curve, cast with `as Line`, has a Direction not near the Z axis. For a curve that is not a Line, the cast gives null, and reading Direction throws. So any arc or spline anywhere in the model stops the command before the licence check and before any model change. The comment on the pick suggests the pick already takes only straight curves, so I want the horizontal gathering to follow the same rule. I will test for `is Line` first, and only then read the direction.

I could instead wrap the filter in a try/catch, or treat a curve's chord as its direction. Both would quietly admit curves that the break pass probably cannot split cleanly, and would not match the pick. A vertical curve is always a Line, so it is still excluded as before. For the test, I bend element 12 into a HermiteSpline, select element 11 and run the command. It should get past the gathering step without throwing. It should then return Result.Failed, probably from the licence check in the test setup, rather than end in an unhandled exception.